When the schema file next to the application is missing, the XML validator prints a message but still reports the document as valid. A missing schema should make validation fail, so callers are never told a document passed a check that never ran.

Right now the validator builds schemaPath from AppDomain.CurrentDomain.BaseDirectory plus "Schema.xsd" and only validates inside the File.Exists branch. The else branch just writes "Could not find the XSD for validation at this path" to the console. isValid is never touched there, so it keeps its initial true and the method returns true. The existing comment even describes this: the document comes out VALID with nothing checked.

The smallest fix is to set isValid to false in that else branch, keeping the console message. Throwing would be louder, but callers probably only expect a boolean, and errors while reading the schema already go through the same callback and mark the result invalid instead of throwing. The comment above the check needs rewording to say the method now returns false. Callers of the method still need a look for anything that counts on a missing schema passing. A test should run the validator with no Schema.xsd in the base directory and assert false, and also confirm a valid document still returns true when the schema is present.